Nothing currently checks that choosing a language actually changes what the screens show. A user who picks Dutch should see Dutch texts on the main menu and in translated strings. We need a test that pins this down so a regression in the translation path gets caught.

The test class already opens forms such as the main menu and checks things like a child form's visibility. Nothing yet checks that the language setting reaches the on-screen texts. I will set c_registry.language to Dutch, build a form_mainmenu, and use c_general.FindControl to look up lblTitle and btnExit. Their Text should be "Hoofdmenu" and "Afsluiten". I will also check c_language.GetSingleTranslation directly: "bubbles/min." should come back as "bellen/min.". That covers both form texts and single strings.

The language is global state, and other tests in the same collection probably expect the reference language. So I will put the reset in a finally block that sets the language back to c_enum.Language.reference even when an assertion fails. I will not close the menu form, since it is never shown. I still need to confirm that the Dutch translations for those keys exist in the data the tests load.